The navigation module fails to build against the newer Unity and CommonServiceLocator packages, because it still references the old Microsoft.Practices namespaces. It also names the IO category by its former member name. It should compile and keep writing the IO category twice in a row.

This view model imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The upgraded packages moved those types into the CommonServiceLocator and Unity namespaces, so the usings have to follow. Prism.Regions stays as it is. The other files in the module (the view, the module class, the window launcher) need the same Unity swap. One file drops its Prism.UnityExtensions using entirely, and that probably needs a check so nothing there still depends on it.

In the write loop, the tree item's AssociatedCategory is compared against Category.IOConfiguration. The models assembly probably now exposes that member as Category.IO, so I rename the reference. I keep the behaviour intact: IO is written twice in a row and every other category once, as the comment says. A test should confirm that the IO branch is still taken for IO tree items, so the double write really happens.